The XML schema version that the GxP server reports is typed as a bare literal 5 in several responses: the root "/" reply, the BADREQ reply and the CFRServer version reply. These can drift apart when the schema changes. All of them should report one shared, authoritative version so clients always see a consistent value.

Right now the request handler writes the schema number as the literal 5 in two places. One is the "GxP" element returned for "/", alongside the timestamp. The other is the "BADREQ" element in the fallback branch. The comms side has its own copy in res_version, on the "CFRServer" element. Anyone who bumps the schema has to find every literal 5, and missing one would make the endpoints disagree. I'll point all three at SCHEMA_VERSION.N so there is a single source. I'm not adding a local constant per file, because that would just move the duplication around.

The appver "1.0" values are also repeated, but I'll leave them alone here. This change is only about the schema. The attribute name and surrounding elements stay the same, so the wire format doesn't change as long as SCHEMA_VERSION.N equals 5. A test should check that "/", BADREQ and the version reply all carry the same schema value as SCHEMA_VERSION.N.